In both the main network menu and the in-game menu, the backing fields for the local and squad movement volume sliders are named just "my volume" and "team volume". Every other audio category on those same screens names its category: hit, weapon, enemy move. These two look like general or master volumes, though they are loaded from and saved to the profile's movement-volume settings. That is misleading when reading or extending the audio settings code. The names should say that they are movement volumes and match the profile fields they mirror, with no change to behaviour.

In NetworkMenu, the three movement sliders are backed by _myVol, _teamVol and _enemyMoveVol. The settings loader copies prof.myMoveVol and prof.teamMoveVol into _myVol and _teamVol. The MOVEMENT (STEPS/VAULT) slider block passes them by ref. The ACCEPT & SAVE PROFILE handler writes them back to EconomyManager.Profile.myMoveVol and teamMoveVol. The neighbouring fields all carry their category: _myHitVol, _teamWpnVol, and even _enemyMoveVol in the same row. So the two unqualified names are the odd ones out. Anyone skimming the declarations would take _myVol for an overall local volume rather than steps and vaults. The cause is naming, not logic. The values already flow correctly from profile to slider and back.

I'm renaming them to _myMoveVol and _teamMoveVol. That mirrors the profile properties exactly and lines up with _enemyMoveVol. An alternative would be to drop the local copies and bind the sliders straight to the profile. But the save handler's comment makes clear that edits are held locally and only applied on accept, with Cancel skipping all of it. So the staging fields have to stay; only their names change. I'm also keeping the default values as they are: 1f for local and 0.6f for squad.

Every use in NetworkMenu needs updating: the declaration, the two assignments in the profile load, the DrawSliderBlock call and the save line. InGameMenu has its own private copies with the same _myVol/_teamVol names and the same pattern of load, slider block and audio-only save. I'll rename those too, so the two menus stay consistent. Both classes keep their fields private, so nothing outside should reference them. I'll still search the project for any remaining _myVol or _teamVol to be sure, including any reflection or string-based lookups, which the compiler wouldn't catch.

The main edge case is a half-done rename. If the declaration changes but a use site doesn't, the build fails, which is easy to spot. The quieter risk is pointing a renamed field at the wrong profile property, for example assigning _teamMoveVol from myMoveVol. I'll check each load and save line pairs my-with-my and team-with-team, as it does now.

There's no behaviour to change, so a test should pin down the round trip. In either menu, set distinct profile values for myMoveVol and teamMoveVol, open the settings so they load, change the local and squad movement sliders, and accept. The profile should then hold the new values in the matching fields. Cancelling instead should leave the profile untouched. In NetworkMenu, defaults should still show 1 for local and 0.6 for squad when no profile is loaded.